The promotion query commands copy the time zone argument into a local named `localNow` just to pass it straight on. The name suggests a timestamp, but the value is a serialized time zone string, so the code misleads anyone reading it. I want the argument passed directly, with the existing comments explaining it.

In the available-promotion command, `RunCommand` casts `args[0]` to a string, stores it in `localNow`, and passes that to `service.QueryAvailablePromotion` along with `args[1]` cast to a Guid. The comment above it already says that `args[0]` is the serialized local time zone string, which contradicts the variable name. The active-customer-promotion command has the same `localNow` pattern for `args[1]`, and its comment likewise describes `args[1]` as the time zone string. Renaming the local to something accurate would also work. But the variable adds nothing, so I'm inlining the cast in both commands and keeping the comments that document the argument positions.

Behaviour stays the same. The same casts happen in the same order. An argument that isn't a string still throws the same invalid-cast exception at the same call. The customer Guid fallback from `Guid.TryParse` is untouched. Tests should confirm that each service method still receives the exact string from the expected argument position and the branch office Guid.